The self-update rollback path builds the ".old" backup file name separately from the place where the backup is created. If the two ever diverge, a failed update could leave no program under its own name. The restore should always target exactly the backup that was made.

Right now the swap computes `old` as `cur + ".old"` inside the try block, just before deleting any stale backup and moving the running executable aside. The catch block cannot see that local. So it rebuilds the same path by concatenating `cur + ".old"` twice in its restore line. The two spellings agree today, but they are duplicated. A later edit to one, such as a different suffix or a directory change, would silently break the rollback. The rollback is the one thing that keeps the app launchable after a failed `File.Move(tmp, cur)`.

I'll hoist `old` next to `cur` and `tmp`, before the try, and have the catch use it. This mirrors how `tmp` is already declared and cleaned up. Moving the declaration doesn't change when files are touched. If the failure happens before the backup move, `File.Exists(old)` is false or `cur` still exists, and nothing is restored, as before. A test should make the second move fail and check that `cur` is back in place and `tmp` is gone.